The Write routine in DataBuilder that serializes a stage object is hard to read. Its locals for the repeated fields are named arr, arr0 and arr1, and there is a second loop counter, i0, that the spawn-data loop and the cube-color loop share while the goal loop uses i. Someone checking which array feeds which field number has to track these opaque names by hand. The wanted outcome is locals named after the data they hold and a single loop counter, with the serialized output left exactly as it is now.

This Write method handles one stage object field by field. It keeps one function-wide local per value it reads, and three of those are arrays. The goal array goes out under field 4, each entry as a sub-item. The spawnDataArray goes out under field 14, also as sub-items. The simpleShiningCubeColorList goes out under field 16 as Variant int32 values. The goal loop counts with i. The other two loops share a separate counter, i0, even though none of the loops overlap. Nothing is broken. The problem is that arr, arr0, arr1 and i0 tell the reader nothing, and the numeric suffixes suggest some link between the arrays that does not exist.

I will rename the three arrays after their source fields: goals, spawnArr and colors. I will also drop i0 and let all three loops use i. That is safe because every loop sets i to 0 in its own for-initializer, and i is never read after a loop ends. One alternative the code's shape invites is declaring a counter inside each for statement. I am not doing that, because every other array and counter local in this method is declared at the top, and staying with that style keeps the change small. The element locals inside the loops, goal and spawnData, already have good names, so I leave them alone. The cube-color loop keeps writing through the existing val local, which the method also uses for obj.stage.

The edge cases come from the existing comments, and they must keep holding after the rename. Null entries in goals and in spawnArr are skipped, so an array containing a null comes back shorter when read, and later elements move to lower indexes. Every value in colors is written, zeros included, so that list keeps its length and order. Each null check on an array and each per-element null check stays exactly as it is. The for conditions keep the strict comparison against Length.

Nothing outside this method should have to change. Every local renamed here is declared and used only inside this method. The read side probably pairs with these field numbers, not with local names, but it is worth a quick look to confirm no generated counterpart expects matching names.

A test should round-trip a stage object through this model and compare the bytes before and after the rename. The object should have a goal array containing a null, a spawn-data array with a null in the middle, and a color list containing zeros. The test should check three things. The goals and spawn data come back compacted, with entries in their original relative order. The colors come back with the same length and values. The field numbers 4, 14 and 16 appear in the same sequence.